Several permission checks call Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId) by bare name, which probably collides with the Personas class itself. In the org-unit list this name decides the superuser check and the USER_ID filter. It should bind plainly to the shared per-user personas lookup, everywhere, with unchanged filtering.

Right now the org-unit query adds APP_ORG_UNIT with ORG_UNIT_NAME. When Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId).IsSuperUser is false, it joins PSM_ORGUNIT_MEMBER on ORG_UNIT_ID and binds a USER_ID parameter taken from the same persona's UserId. The bare identifier Personas is the weak point. There is also a class called Personas, and I am renaming its default indexer from items to Item, so an unqualified reference is probably ambiguous or binds to the wrong thing.

I could rename the class or add an Imports alias. Both would spread well past these call sites. Instead I'll qualify each call as [Global].Personas. The brackets are needed because Global is a keyword. Both uses in this block get it, and so do the organization list, CallTopicCode, AppSubcode and the CustomerClassCode variants. Any remaining bare uses across the project still need a search.

The query logic must not change. Tests should pin down two cases. A non-superuser sees only the units they are a member of, with USER_ID equal to the persona's UserId. A superuser gets no join at all.